The test host runs any public Action_ method of the scene's user actions as soon as a test names it. It does not check whether a player could reach it. A disabled Next button, a trace time still under its lock, or a Home button on a canvas that is not open all still respond. Tests can therefore pass on paths no player can take. Commands should behave like real taps on the screen: refused when the control is hidden, disabled or covered, and a tapped toggle should switch on. The Home tests should state what a player actually sees.

Today Host.Run treats a one-word Action_ command as a direct reflection call whenever the method exists. Because of that, the Home tests are written around the engine rather than the screen. ChooseTrace sets "togglesTrace 1 on" by hand before calling Action_Trace2. It also turns on the Evening toggle, which is under "Image Lock Evening". The motorcycle test never checks that Next on a locked moto does nothing. I am making the scene builder register, for each action, the controls a tap goes through. Run then only fires the action when one of them is active, interactable and not covered by a child button. This follows how a player reaches the handlers, which is better than adding guards inside each handler.

With that rule, the Home tests have to change. After scrolling to moto 5, "Action_Next" should be refused. The screen should stay on "Canvas Motos" with Next still disabled, "Canvas Traces" hidden, and PlayerPrefs "selectedMotorcycle" still 0. In ChooseTrace, tapping the Trace 2 toggle now switches it on by itself, so the manual toggle step goes away. Turning on Evening has to be refused while its lock image covers it, so Evening stays [ ]. Day, which is unlocked, can be switched on and confirmed with Action_Trace2. Switching back to trace 1 should leave Trace 1 on, Trace 2 and Day off, and Morning unlocked. StartRace turns Morning off before starting. I set "thirdTraceDay", probably so that the time toggles it needs are not covered by a lock.

Other tests that relied on unreachable buttons need the same care. The trace test has to pause before it can press Home. Each command the tests send still needs a look to confirm a tap can reach it.